The steps that load the menu scene for tests (register the scenes, load "Menu", advance one 0.1 s frame) are written out by hand in several places, in both the menu tests and the game tests. Each test should load the menu the same way, so that a change to how it loads only has to be made once.

In PruebasMenu there is already a private static helper, CargarMenu, that registers the scenes, loads "Menu" and advances a 0.1 s frame. Even so, IdiomaPoneElTextoDelIdiomaDelMenu repeats those three calls inline. PruebasJuego.Empezar repeats them too, and then gets ModificarMenu from Program.menu to choose the number of players. The copies can drift apart, for example if the frame length or the registration step changes.

I'll have the language test call CargarMenu and change the helper from private to internal so PruebasJuego can use it. Empezar can then chain CargarMenu's returned GameHelper into GetComponent<ModificarMenu>().elegirJugadores. That assumes the returned object is the menu, which I should check against the rest of CargarMenu. Once that is done, PruebasJuego no longer needs the SceneManager using. I prefer internal over a new shared base class because it is the smallest change. Behaviour should stay the same, and the existing tests should still pass, including the reset of ModificarMenu.idioma in the finally block.